The road-width vertex editor has several robustness problems. Typing non-numeric text into the station or value field when saving throws an exception instead of rejecting the input. When a vertex is selected in one side's list, inserting or removing on the other side acts on the wrong chain: removal deletes a vertex by the selected item's index from the other side, and insertion uses the selected item's values for the midpoint. Resetting the last vertex passes fixed "0.000" and "2.500" strings, so the change check can go wrong under cultures that use a different decimal separator. Each case should behave correctly and not crash.

SaveDetails compares the station and value text with the selected item's display strings. When they differ, it calls Convert.ToDouble, which throws on text it cannot parse. SaveDetails already returns a bool, so the cleanest fix is Double.TryParse with an early return false. That keeps the failure inside the existing contract, and callers probably already handle a false return. Both TryParse and Convert.ToDouble use the current culture by default, so parsing behaves as before for valid input.

The insert and remove paths use m_pSelItem whenever it is non-null, but that selection can belong to the other side's list. m_bLeftSelected records which side the selection came from. For insert, when the sides differ, I want the code to skip the midpoint branch. The list.Items lookup at ChainIndex + 1 would otherwise index the wrong list, and the new station would come from the wrong side. For remove, the else-if should only call RemoveRoadWidthVertex when bLeft equals m_bLeftSelected. Otherwise it would delete whatever vertex sits at that index on the other side. I still need to check what the insert's fallback branch does when the sides differ, and whether the remove path should give any feedback when it does nothing.

The reset calls SaveDetails with literal "0.000" and "2.500". Those are compared against the item's display strings and then parsed. Under a culture with a comma decimal separator, the literals never match the display strings, and TryParse would read them wrongly. Building them with ToString("0.000") in the current culture, on the assumption that the display strings use the same format, fixes both the comparison and the parse.

Tests should cover: garbage input returns false without throwing; remove with a selection on the other side leaves both chains unchanged; insert with a selection on the other side does not use the midpoint; and the reset works under a comma-decimal culture.